The arrange commands do not agree on what the layering and distribute options are called. The ribbon's Arrange menus refer to them one way, while the right-click menu, the keyboard shortcuts and the self-test refer to them another way, so the project does not build cleanly. All callers should use one consistent set of names that match what the menus say: Bring to Front, Bring Forward, Send Backward, Send to Back, Distribute Horizontally and Distribute Vertically.

In this part of the ribbon, the Bring Forward and Send Backward split menus call `Order` with `ZOrder.ToTop`, `ZOrder.Forward`, `ZOrder.ToBottom` and `ZOrder.Backward`. Elsewhere the context menu and the Ctrl+Shift+F and Ctrl+Shift+B handlers use `ZOrder.ToFront` and `ZOrder.ToBack`, and the self-test calls `Operations.Order` with `ToFront`. Both spellings can be valid members of the same enum only if one aliases the other, so without aliases at least one set of callers probably fails to compile. The Align menu's distribute items use `AlignMode.DistributeH` and `DistributeV`, which are terse compared with the other `AlignMode` members such as `Middle` and `Bottom`.

Rather than add aliases, or pick one of the two existing spellings, I am renaming the members to match the menu labels word for word: `BringToFront`, `BringForward`, `SendBackward`, `SendToBack`, `DistributeHorizontally` and `DistributeVertically`. Aliases would leave two names for each action. A name that mirrors the label leaves no doubt about which command a menu item runs. The icon keys such as "ToFront" and "DistributeH" are resource names rather than enum members, so they stay as they are.

Every caller has to move together: this ribbon, the context menu, the key handler and the self-test. The enum definitions themselves, and the code in `Operations` that handles each member, still need a look. Elsewhere, `Rb.Item`'s `isChecked` parameter and a `selected:` caller disagree in the same way, so I am settling that on `check`. The self-test should keep checking that after `BringToFront` the rectangle is the last element in the page's list. A similar check for `SendToBack` and for the two distribute modes would be worth adding.